Clicking the player actions (list, add, play and the others) never actually drives xmms2 or charm-quark. The whole command line, arguments included, is handed over as if it were the program name, so nothing useful runs. Also, when the configured player program is missing, starting it fails without any clear notice to the user. The commands should really run, and a player that cannot be started should produce a readable error message.

Today each of these calls builds a full command such as "xmms2 add \"file:///...\"" or "charm-quark replace \"...\"", prints it, and passes the whole string to Process.Start(string). That overload treats the string as the name of a file to execute, not as a command line. So it probably looks for an executable literally named "xmms2 list" and throws, and the generic catch only prints the message. The fix is to use the two-argument overload, with the program name and the argument string passed separately. I keep the cmd strings and the Console.WriteLine echo unchanged and derive the arguments with cmd.Substring("xmms2 ".Length). The logged text then stays the same, and the quoted file paths, including the one with a space, travel as one quoted argument. This relies on every cmd starting with "xmms2 ", which holds for each string here. The same pattern in PlayerControl needs the identical treatment.

ProcessStartControl already uses the two-argument form, but it has no guard. If this.program is not installed, the Win32Exception escapes. I catch only that exception type and report "player cannot be started" through Error.Message, so other failures still surface. The check that an empty opt starts nothing stays as it is. A test should check that the program name and the arguments are split correctly, and that a missing program produces the message instead of an unhandled exception.